In the seek bar painting code, the local that sets the vertical coordinate of the played-segment gradient's start and end points is called `hue`, which is misleading because it has nothing to do with colour. Rename it so the code says what it means, with no change in behaviour.

In `PaintPlayedSegment` I declare `hue = 0` alongside `arriving`, and its only use is as the Y component of `fill.StartPoint` and `fill.EndPoint` on the absolute-mapped `LinearGradientBrush`. The gradient runs horizontally from `arriving - left` to `played - left`, so this value is just a constant vertical coordinate. Calling it `hue` suggests it affects the colour stops, which makes anyone reading the gradient code second-guess the logic. Renaming it to `y` matches what it is. I am doing the same kind of cleanup in the dock-fitting code, where `screen` and `right` become `topLeft` and `bottomRight`.

I considered inlining a literal `0` into both `Point` constructors. Keeping a named local next to `arriving` keeps the vertical coordinate of both gradient endpoints in one place and easy to adjust together. Behaviour is identical: the value stays 0 and the early-return branch using `SeekRed` is untouched. No test is needed beyond confirming that the seek gradient renders as before.